The animation script for the rider and intro cameras is cluttered with redundant casts on literal values: integers wrapped as (int), booleans as (bool), floats as (float), and comparisons against (int)(-1). This makes the camera sequencing, lean blending and game-state handling harder to read and review, and it hides the few places where a cast does matter. I want the script to read like ordinary hand-maintained C#, consistent with the sibling animation and label scripts being tidied alongside it, while the game behaves exactly as it does today.

Right now the script wraps nearly every literal in an explicit cast. Field initialisers such as camera1Time, camera2Time, keyCam1, keyCam2, onGround and st carry (int) or (bool) on values that already have that type. In Start the lean states get layer (int)(10), weight (float)(1.0f), enabled (bool)(true), the WaitForSeconds calls receive (float)2 and (float)1.8f, and farClipPlane gets (float)50000. Update compares Constant_Init.gameState against (int)1, (int)2, (int)0 and (int)(-1), resets normalizedTime with (int)0, and sets flags like jumpFlag, riding1, riding2 and gameStarted through (bool)(...) wrappers.

None of these casts change a value. The literal already has the target type, or C# widens it implicitly: an int literal converts to float for WaitForSeconds, farClipPlane and normalizedTime without any loss at these magnitudes. So the need is purely about readability. The nested keyCam1/keyCam2 branches and the game-state ladder are already hard to follow, and the casts add noise exactly where a reader should be looking at the numbers and conditions.

I could consider bigger cleanups the code invites, like collapsing the keyCam chains into a switch or naming the game-state values, but that would change structure and risk behaviour, and it is a separate decision. I'll keep the control flow, branch order and every numeric value untouched and only drop the wrappers. Casts that do something, such as the (UnityEngine.Transform) on the Instantiate result elsewhere, stay; this is about casts on literals and on values already of the right type.

The edge cases are the spots where dropping a cast could in principle alter overload resolution or a comparison. WaitForSeconds takes a float, so passing 2 still means two seconds, and 1.8f is unchanged. Assigning 0 to normalizedTime writes 0.0f as before. Comparing gameState to -1 is the same test as against (int)(-1); it is probably an int, and in any case the cast applied only to the literal. The one fractional delay stays 1.8f, and the intro timings of 2, 2 and 1.8 seconds must stay exactly as they are.

The sibling AnimationController script has the same pattern in its Start and Update, so I'll tidy it the same way in the same pass to keep the two consistent. AKLabel has a (UnityEngine.Vector2) cast on a Vector3 argument that can go too, relying on Unity's implicit Vector3 to Vector2 conversion. I should still look over the rest of the project for similar casts, but I won't widen this beyond the scripts touched here.

For verification, the project should compile without new warnings, and a play-mode check should confirm the intro: camera1 off and camera2 on after two seconds, camera3 on after two more with camMain true, then after 1.8 seconds camera3 off, far clip plane at 50000, and start and startMainCam true. In Update, the lean normalizedTime should still reset to zero for game states 1 and 2 and for -1, the WIN crossfade and the LOSE play should fire for states 1 and 2, and the BACK crossfade should still trigger when forwardSteer drops below -1.